Several local variables in the descriptor conversion code, and one in TextValue's boolean conversion, carry throwaway names like "temp" and "tmp". These names hide what the variable holds, which makes the parsing and time-conversion logic harder to read and review. Give them names that say what they hold, with no change in behaviour.

When a raw value matches the raw-value pattern, the parsing method splits it into seconds and milliseconds and adds them to BaseTime. The result goes in a variable called "temp". If the year still equals BaseTime's year, the method returns a TimeSpan from BaseTime; otherwise it returns the DateTime itself. CreateValue(string) does something similar with "tmp", adding seconds and then milliseconds before passing the result on to CreateValue(DateTime). In both places the variable is simply a DateTime, so I'm renaming it to dateTime. That also matches the parameter name CreateValue(DateTime) already uses. AsBoolean in TextValue gets the same treatment: "tmp" becomes boolValue.

This is purely a rename. I'm not touching the arithmetic, the year comparison, the parsing calls or the return types, so behaviour can't change. The one thing to check is that no name clash is introduced in those scopes, and that it compiles cleanly. Existing tests are enough: a raw value in the base year should still come back as a TimeSpan, a later one as a DateTime, and AsBoolean should still parse "true".